The native profiling imports in the DalvaVik profiler class have single-letter parameter names (o, a, l, m), so callers and tooling get no hint of what each argument means. The sampling check also takes an unneeded detour. Readable, self-describing signatures are wanted, with no change in behaviour.

The DllImport declarations for AutoProfileCPU, SetSampleMask and WinProfileCPU bind to the native "welvano" library by EntryPoint. Their parameters are named o, a, l and m, which tells a caller nothing. I am renaming them to on, mask, length and mode. P/Invoke marshals by position and type, not by name, so the native side is unaffected. Callers that pass arguments positionally keep working. Any caller that uses the old names as named arguments would break, so I still need to search the project for those uses. The types stay exactly as they are: bool, byte[] with int, and the CpuProfileMode enum.

In the sampling method, the result currently goes through a local shouldSample, which is true when SampleMask[sampleId] == 0. I will return that comparison directly. The condition and the SampleCount increment before it stay the same. A test, if one exists, should confirm that the sampling decision is unchanged for masked and unmasked ids.